The configuration tool's main form no longer builds against the current OptiCAN library, which now uses descriptive names for its commands, network commands and registers. The form should compile again and send exactly the same messages as before. There is also a behaviour gap: after a successful connect to a running network, the node status column is never refreshed until something else enables polling, such as a reset of all nodes. Connecting should begin periodic status polling right away, so users see live node states without doing anything else.

The main form builds every OptiCANMessage from the library's enums. It uses enumCommands_29Bit.eRODV with enumRegisters.eNodeStatus to poll each node's status, eCONNECT to ask a node for its type by serial number, and the network commands eSTOP, eREQUEST_ID, eSTART and eRESET_DUT. The library has renamed these members. The emulated device form already switches on names such as enumNetworkCommand_Commands.Announce and writes enumRegisters.NodeStatus, so every old reference in this form is now a compile error.

The fix is a rename and nothing more. eRODV becomes ReadRegister, eNodeStatus becomes NodeStatus and eCONNECT becomes GetNodeType. Among the network commands, eSTOP becomes StopNetwork, eSTART becomes StartNetwork, eREQUEST_ID becomes Announce and eRESET_DUT becomes ResetNode. I keep the node arguments exactly as they are: 0 for the stop and announce broadcasts during connect, 0xff for the announce after the restart prompt, the selected node's address for a single reset, and 0x00 for reset all, start and stop. The check on a status reply still compares RegisterNumber against the renamed NodeStatus. As far as the form is concerned the byte values should not change, but I still need to confirm in the library that each new member keeps its old numeric value. Changing them to different commands is not what I want.

I also tidy the usings. XPTable.Events and XPTable.Renderers are unused, so they go, and XPTable.Models stays. SerialPort.GetPortNames becomes System.IO.Ports.SerialPort.GetPortNames. The file imports Telvotec.Serial, and spelling out the full name keeps the port list independent of whatever that namespace declares. This is probably the cause of a name clash, but I still need to check.

The polling change is small. checkStatusTimer's Tick handler already does the work: it reads NodeStatus from every node with an assigned address and updates the list. Nothing in the connect path turns it on, though. The only place I know of that enables it is the reset-all handler, which re-enables it after its one-second pause. I will start the timer at the end of the branch that handles a running network, after the node list is filled in. I will not add it to the branch that prompts to restart a stopped network. The early returns, when the port cannot be opened or a send fails, also never reach it, so a failed connect does not poll. Calling Start on a timer that is already running just leaves it enabled, so connecting twice is harmless.

One edge case needs a look. The Tick handler calls Connect while connected is true when a send fails, which takes the disconnect path. That path must stop or disable the timer. Otherwise polling keeps firing against a closed port, and it fires more often now that connect enables it.

For tests, the emulated device form is a good target. A connect against one emulated node on a running network should show the timer enabled and, after a tick, the status text for that node. Against a stopped network the timer should stay off. Each button should produce a message whose command byte matches what the old enum value produced. A forced send failure during polling should leave the form disconnected with the timer stopped.